The test suite's heading cases do not match each other. The antimeridian case straddles longitude 180, but the east and west cases start on the prime meridian instead of crossing it. I want due east and due west to straddle zero the same way. The rounding theory also carries a row I want gone.

HeadingIsACompassBearing now checks due east with a step from longitude 0 to 1 and due west with a step from 1 to 0. It checks the dateline case with a step from 179.5 to -179.5. I want the east and west rows to be true mirrors of that case: half a degree each side of the prime meridian, from -0.5 to 0.5 for 90 and from 0.5 to -0.5 for 270. Any sign or wrapping mistake in the longitude difference near zero then shows up beside the same mistake near 180. The north row, 0 to 1 in latitude, stays as it is.

In the rounding theory I drop the 12.12 row, whose expected values are 13, 12 and 12. It is probably covered by a row further down, but I still need to check that some positive value that rounds down is still tested. This sits alongside a wider test effort: new suites for the logging, process and XML helpers.